The file dialog with the extra user-option control no longer builds. Its placement enum now duplicates a shared definition in the same namespace, and the native interop helper class it aliases is no longer named Win32Interop. The dialog should compile against the shared types and keep its behaviour.

This file defines its own `_f41e8_` enum (None, Right, Bottom) for where the option control sits, and aliases it as `GalriViaDockStyle`. It also points `Win32Functions` at `GalriVia.OS.Win32Interop`. The shared placement enum, formerly `ControlPlacement`, now carries the name `_f41e8_` and the same doc summary in `GalriVia.Controls`, so the two definitions collide. The interop class is now the partial class `_c274_`, so the old alias no longer resolves. I will delete the local enum rather than the shared one, because other code probably relies on a single shared definition. I will also retarget `Win32Functions` to `_c274_`.

The shared enum starts with None and Right. I still need to confirm that Bottom comes next, since any casts or stored values depend on member order. I am adding a `ControlIdentifier` alias for `FileDialogControlId`. I need to check that this type exists and that uses in this file resolve to it. A test should pin down that the project builds and that Right and Bottom placement still lay the control out as before.